The main window, which is built in code rather than XAML, looks unfinished in several places. The window and sidebar do not take their colours from the theme. The notification button shows only a bare orange dot with no bell icon. The process search placeholder is as dark as real input. Controls placed side by side touch each other. The storage, users and system-info lists have no row layout, so their entries show as plain object text. The header date/time never shows the current time in the chosen language. These screens should look complete and readable, like the process list.

The window is assembled in InitializeComponent by hand. It sets WindowStyle to None but never assigns a background or foreground, so the window takes default system colours rather than the theme. The sidebar panel gets no background either. SetThemeResource is already used elsewhere in this file, so I will bind the window's Background to "WindowBackground", its Foreground to "TextPrimary", and the sidebar's Panel.BackgroundProperty to "SidebarBackground". Setting these as resource references means a theme switch at runtime repaints them, which a one-time brush assignment would not do.

The notification button's child is the NotificationDot ellipse alone, so the button reads as a stray orange dot. I will put a Grid inside the button holding a bell glyph TextBlock and the dot. The dot gets HorizontalAlignment Right and VerticalAlignment Top so it sits as a badge in the corner of the icon rather than centred over it. The search placeholder is not hit-testable but uses the normal text colour, so it looks like typed text. A gray foreground fixes that. On spacing: CreateStackPanel adds children with no margin. I will give each FrameworkElement a shared RowGap right margin of 12 when the orientation is Horizontal. Vertical columns keep their current stacking.

One risk with the margin change is that it overwrites any margin a child already had, including margins on the process buttons or labels. I should check that no element passed to LayoutRow depends on its own margin. Elements cannot be used in two rows, since a WPF element can have only one parent panel.

The bigger gap is the item lists. StorageDriveList, UsersList and SiStorageList have no ItemTemplate, so each entry is rendered through ToString. A XAML window would declare DataTemplates. Here I will build them with FrameworkElementFactory through a small helper that makes a horizontal StackPanel of TextBlocks, each bound to one property name and spaced with RowGap. Passing names via nameof on StorageDriveRow, UserRow, UserProcessRow and SystemInfoDriveRow keeps the bindings tied to real properties if anything is renamed. The storage template adds a Rectangle under the text, with its width bound to BarWidth and its fill pulled from the "Accent" resource. The users template nests an ItemsControl bound to Processes and indents it. I need to confirm that those row types expose these exact properties, for example BarWidth as a double, and that Processes is an enumerable.

The activity graph also gets more height, from 160 to 190, to give the series room. The header clock belongs to other partial files. The plan is a helper that formats DateTime.Now with the language's culture, called from the sensor refresh tick and from the language switch. That way the header both updates on the timer and changes language right away.

For tests, I would build the window on an STA thread and check several things. The window's Background resolves to the theme brush, and changing the theme dictionary updates it. The notification button's child is a Grid holding the dot. Every child of a horizontal LayoutRow has a right margin of 12. I would also load sample StorageDriveRow and UserRow items and confirm the generated containers show the bound text and the nested process rows, and that the drive bar width tracks BarWidth. For the clock, switching between "pl-PL" and "en-US" should change the month name in HeaderDateTimeText.